Several click handlers on the main form have misleading names. The handler for the "Thumbnail from Video" button is called EncodeButton_Click, the "Thumbnail from File" handler is called ThumbnailButton_Click, and the properties "Apply" button runs SaveInfoButton_Click. Rename each handler after what it actually does, so the code and the UI tests that invoke handlers by name are easier to read and maintain.

The form's designer code wires openFolderButton (text "Thumbnail from Video") to EncodeButton_Click, previewButton ("Thumbnail from File") to ThumbnailButton_Click, and applyPropertiesButton ("Apply") to SaveInfoButton_Click. None of these names says what the handler does. "Encode" suggests video conversion, not picking a thumbnail from a video. The button field names themselves are also off, but renaming controls is a bigger change that would ripple through layout code. So I'll rename only the methods: ThumbnailFromVideo, ThumbnailFromFile and ApplyFileProperties. The behaviour stays the same, and only the identifiers and their designer hookups change.

The UI tests invoke handlers by method name through Ui.Click(form, "..."), probably via reflection. A rename therefore won't cause a compile error there; it will only fail at run time. I need to update every string that names an old handler: the two SaveInfoButton_Click calls in the rename and duplicate-name tests, and the EncodeButton_Click call in the AVC-folder thumbnail test. I also need to grep the rest of the tests and project for ThumbnailButton_Click and any other lingering references. The existing assertions should stay unchanged and still pass. These include the duplicate-name message, the M4V10009.MP4 rename of both the MP4 and THM files, and the single EncodeForm dialog. Passing them shows that the handlers resolve under their new names.